The CAD export has two faults. The written MinPoint and MaxPoint extents come out wrong because points that are already displaced get displaced a second time. Elements with more than three connectors overrun the fixed connector arrays instead of being handled. The extents should be written as gathered, and any connectors beyond the first three should be ignored, so that export finishes correctly.

When the properties element is written, m_minPoint and m_maxPoint are each transformed by safetyMatrix before CreatePointXML is called. The comment there already admits the problem. The extents are accumulated from every point passed to CreatePointXML, and those include matrix origins that were already displaced, so the extra TransformBy shifts them a second time. Removing both calls writes the extents as they were gathered. I'm not re-deriving the extents from untransformed points, because the accumulation already sees the displaced values. It's worth confirming that nothing else reads m_minPoint or m_maxPoint expecting the old in-place mutation.

In the connector routine, the guard only rejects a null set or one with fewer than 3 connectors. The foreach then writes into fixed three-element arrays, so a fourth connector indexes past the end. Breaking out once index reaches 3 keeps the first three and drops the rest, which matches the "minimum of three" intent. I'll update the comment to say extra connectors are ignored. Tests should check that the extents of an export come out without the double shift, and that an element with four connectors is processed without an exception.